When a car is hit and flies off, its motion on the Y and Z axes follows the X-axis curve instead of their own curves. Tuning the vertical arc or the depth motion in the inspector has no visible effect, so the fly-away cannot be shaped per axis as intended.

In Fly, each component of _vctMovePos is the curve value at _factor times the matching total distance: _totallMovePosX, _totallMovePosY and _totallMovePosZ. All three components sample _animationCurveX, though. So Y and Z scale correctly in size but share X's timing, and the arc always has the same shape as the X motion. It looks like a copy-paste slip. The class probably declares _animationCurveY and _animationCurveZ for this, but I should confirm they exist as serialized fields. Then I make Y sample _animationCurveY and Z sample _animationCurveZ, with no other logic change.

One side effect: any prefab that never had its Y and Z curves set will now use whatever default those curves hold, which may be flat. I'll check those assets. The later z offset that follows _targetTransform is unaffected. A test should set three distinct curves and assert each axis of _vctCurrentPos at a given _factor follows its own curve plus _vctStartPos, including the target z adjustment.